Pens created with width 0, the one-pixel pen, do not keep their slots: the next pen request can be handed the same slot and overwrite it. Width-0 pens should hold their slots like any other pen, both when created and when set into given slots.

Both the function that creates a pen gradient and the one that sets one at a given slot store a pen handle at offset 2636 plus eight bytes per slot, with a width byte after it. That byte is written as the raw requested width. For width 0 it is 0, and the slot search probably takes a zero width byte to mean the slot is free. So a width-0 pen looks unallocated and its slot gets handed out again. I keep passing the real width, 0 included, to CreatePen, because 0 is the one-pixel pen. Only the recorded width byte gets clamped to at least 1, using System.Math.Max. The clamp covers the single-pen branch and every interpolated step of a gradient, in both functions.

The test should create a single width-0 pen and then a two-step width-0 gradient, and check that each one gets the next fresh index. It should then set a width-0 pen into a later slot and check that the next create skips it. Finally it checks that the first pen still reads back Red.